The bulk draft print button ("Taslak Toplu Yaz") prints only the focused grid row, so users must print marked documents one at a time. It should print every row whose "Gonderilecek" checkbox is ticked, in one click, with the current copy count. Separately, a document lookup by BelgeId searches material slips rather than the documents list, so it can miss or mismatch the intended document.

Today SimpleButtonMTaslakTopluYaz_Click checks gridViewliste.FocusedRowHandle and, if it is valid, reads BelgeId from that single row. The button is meant for bulk printing, yet its comment and behaviour cover only the focused row. I'll loop from 0 to gridViewliste.DataRowCount, read the "Gonderilecek" cell, and skip any row that isn't ticked. That cell may be null or not a bool, so I'll cast it inside a try/catch and treat any failure as false. Then BelgeId is read with the loop index instead of the focused handle. The rest of the body stays the same per row, and the copy count still isn't reset. I'll update the comment to say every selected row is printed. A test should tick several rows, leave others and a null cell unticked, and check that only the ticked BelgeIds print.

In the earlier block, the code fetches a MalzemeFisleri record by Id using a value named BelgeId. The name and how it's used point to the Belgeler table keyed on BelgeId, so I'll query db.Belgeler where t.BelgeId == BelgeId. The members read from belge afterwards still need checking against Belgeler, since their names are probably different.